Decrypt can corrupt data. It strips the zero padding by converting the decrypted bytes to text through the system code page and back, so any byte that does not map cleanly in that code page can come back changed. Decrypt should return exactly the bytes that were encrypted, apart from the trailing zero padding that is removed.

Encryption uses PaddingMode.Zeros, and Decrypt currently removes the padding by decoding the whole output with Encoding.Default, trimming trailing '\0' characters, and encoding back to bytes. That round-trip is the problem: Encoding.Default depends on the system code page, and bytes that have no clean mapping there can be replaced or altered. Binary payloads and anything in a different encoding can therefore come back different, and the result could also vary from machine to machine. The fix is to work on the bytes directly. I find the last nonzero byte with Array.FindLastIndex and Take everything up to it.

When the output is all zeros or empty, FindLastIndex returns -1, so Take(0) gives an empty array, which is correct. The known limitation remains: plaintext that really ends in zero bytes loses them, and I am changing the Encrypt comment to talk about bytes instead of NUL characters. The Take call needs System.Linq, which I still need to check the file already imports. A test should round-trip arbitrary binary data, including bytes in the 0x80–0xFF range, and assert that every byte comes back unchanged.